In the export routine, the variables holding the export's file name and full path are called `tableName` and `pathUrl`. Neither is a table name or a URL; they are a local text file name and a Windows file path. The misleading names make the export and upload flow harder to follow and maintain. Rename them to describe what they actually hold, with no change in behaviour.

The export builds a name from the selected `Lookup_Zaafiyet` display text plus a date stamp and ".txt". It runs that through `RemoveSpecialCharacters`, lowercases it, turns spaces into underscores and maps "ı" to "i". That is a file name, yet it sits in `tableName`. It is then joined to `dir` with a backslash and stored in `pathUrl`, which is really a local file path. The path goes into the append-mode `StreamWriter`, and both values later go into `TransferFile`. A reader who sees "table" and "URL" could reasonably think the code touches a database or a web address, and it does neither.

I will rename them to `fileName` and `filePath` and update every use: the path join, the writer construction and the `TransferFile(filePath, fileName)` call. The comments around them already talk about file names, so they fit without edits. This is purely a local rename, and the computed strings stay identical. I should still search the rest of the method for any remaining reference to the old names so it compiles. No new test is needed beyond checking that an export still produces the same timestamped file and uploads it.